A font whose family name is exactly as long as the fixed name area in the packed RGX font description, so that no NUL terminator fits, does not come back intact when written and read again. The name and the style must both survive the round trip.

The size test pins the packed RGX_FontDescription at 87 bytes, and the family name sits in a fixed area of it. The comment I'm adding puts that area at 32 chars, with the style byte after it. Reading the name probably scans for a NUL terminator. When a name fills all 32 slots there is no terminator, so the scan runs on into the style byte and beyond, which corrupts the name. The fix belongs in the conversion code, probably ToFontDescription: bound the read to the area's length instead of trusting a terminator. That code isn't in this test file, so I still need to look at it. Shorter names should behave as they do now.

The test I'm adding builds a default FontDescription and gives it a 32-char family name, "Abcdefghijklmnopqrstuvwxyz Sans1". It sets Style to Bold, which is a non-default value that sits right after the name. It then converts through new RGX_FontDescription(fd).ToFontDescription() and asserts that the family name and the Bold style both come back unchanged. Checking the style as well catches a read that overruns the area.